The paging helper in ZalneRel.Controls leaks and misbehaves. After the source collection is reset, the control stays empty until something else triggers paging. Setting the source to null, or disposing the helper, leaves event handlers attached to the old collection, the scroll viewer and the ItemsControl. The wanted behaviour is that a reset repages the current contents, and that clearing or disposing fully detaches the helper.

Today the Reset handling for the collection clears ItemsSource and sets PageIndex to -1, and then it stops. IsLoaded probably stays true, so nothing repopulates the view. I need to mark it not loaded and call LoadNext, which is what SetItemsSource does for a fresh source. When the value passed in is null, the setter nulls OriginalSource and resets, but it never unhooks the CollectionChanged subscription. The old collection then keeps the helper alive and can still push changes into it. Calling UnregistryNotifyCollectionChanged before dropping the reference fixes that.

Dispose only clears items and nulls ItemsControl. It should also unregister the collection and scroll handlers, and detach the Loaded and Unloaded handlers, with a guard for the case where ItemsControl is already null. The unregister methods probably need to tolerate having nothing hooked, and that still needs a look. Tests should pin down three things. A Reset repages the first page. A null source stops reacting to the old collection. After Dispose, raising events on the collection or the control changes nothing.